A level never ends in a loss if the player's health jumps past zero without landing exactly on it, for example when several enemies touch the player in the same physics step. The game should treat health at or below zero as a loss, and likewise treat an enemy count at or below zero as a win.

Right now GameManager.Update and the tutorial's GameManagerTut both check PlayerHealth == 0 and EnemiesLeft == 0. Each enemy contact decrements health, so when health is 1 and two enemies reach the player together, health probably goes from 1 to -1 in one step and the equality never matches. The level keeps running with negative health. The enemy counter has the same weakness if two kills land in one step. The smallest fix that matches the intent is to compare with <= 0 in both places. Clamping the counters at the decrement sites would also work, but it touches more code, and the comment in GameManager already states that exact equality is the trouble. That comment has to be updated to describe the new rule.

The test should cover both cases. With one contact, health lands exactly on zero. With two contacts at once, health overshoots. For each, I load level1 and let it settle. I move one or two enemies to a spot away from the player and let a frame pass. Then I set PlayerHealth to 1, move those enemies onto the player, and assert that the next frame starts with "Menu\nYou lose".